The bullet-list form (Seznam_střel) and its sibling partial classes still depend on the Visual Basic runtime helpers from Microsoft.VisualBasic.CompilerServices. The only use is to turn the column indexes 0 to 3 into placeholder header text when the four ListView columns are set up. That is a needless dependency on a VB compatibility library in a C# WinForms project. The form should build and behave the same without that reference: same four columns, same widths, same visible captions.

Each method that fills ListView1 starts by adding four columns, 237 pixels wide each. In this file it does that in a loop over sloupec from 0 to less than 4. The header text for each column is Conversions.ToString(sloupec). Straight after the loop, each column's Text is set by index to the real caption, such as "Název a ráže střely" or "Typ střely". So the placeholder text only gives each column a temporary header, and nothing reads it. The Conversions call is the only reason the file imports Microsoft.VisualBasic.CompilerServices.

The plain C# replacement is sloupec.ToString() on the int. For non-negative integers it gives the same digits as the VB helper, so the temporary headers are still "0" to "3". Since the captions are overwritten anyway, even a culture difference would not show. I keep the loop instead of unrolling it. In the other partial files, where the four Add calls are already written out one by one with the literals 0 to 3, I use the string literals "0" to "3" directly, because converting a constant at runtime adds nothing. Once the call is gone, the using directive can go from every file that only needed it. After that I still have to check whether anything else in the project uses Microsoft.VisualBasic. If nothing does, the project reference can probably be dropped as well.

Nothing else changes: column count, widths, caption texts and the row-filling code after the headers stay the same. A test should open each list variant and check that ListView1 has exactly four columns, each 237 wide, and that their Text values match the captions set by index. It should also check that the project builds without the VisualBasic import.